A list view item's image can't be cleared once it has been set. Assigning null fails in every toolkit: the SWF and QT backends throw a type-mismatch ArgumentException, and the shared wrapper dereferences null. Assigning null should remove the image, while an image from another toolkit implementation should still be refused.

Today the SWF setter casts the value with `as Image` and throws whenever the result is null. That check can't tell null apart from a foreign image type, so clearing is impossible by design, as the existing comment admits. The QT setter has the same check. The shared wrapper's setter calls `value.InternalImage` without a guard. I'll narrow the throw to the case where the cast fails but the value is non-null. I'm keeping the cast rather than dropping the type check, because mixing implementations must still fail loudly.

When null gets through in SWF, `SetImage()` would probably fail or do the wrong thing with no image. So I'll set `_listViewItem.ImageIndex = -1` directly, which I expect leaves the item with no image. The reference-equal early-out still applies, so assigning null twice is a no-op. QT passes `IntPtr.Zero` to the native setImage. The wrapper forwards null. Tests should check three things: setting then clearing gives a null Image and no visible image, a foreign Image still throws ArgumentException, and the item can be re-assigned an image after being cleared.